The visualizer builds the coordinates line of a horoscope by comparing the hemisphere fields against standalone hemisphere enums. The hemisphere values now live as enums nested in `UserData`, with different member names. The visualizer should use those values, so the project builds and the report still prints E/W and N/S correctly.

The visualizer assembles the `[coordiates]` placeholder from the user's longitude degrees and minutes. It then appends "E " or "W " depending on whether `LongitudeHemisphere` equals `LongitudeHemispheres.East`, and "N" or "S" depending on whether `LatitudeHemisphere` equals `LatitudeHemispheres.North`. `UserData` now declares its fields as `UserData.Longitude` and `UserData.Latitude`. Those enums have members `Eastern`/`Western` and `Nothern`/`Southern`, so the old comparisons no longer match the field types.

I am keeping the same two ternaries and only swapping the compared values to `UserData.Longitude.Eastern` and `UserData.Latitude.Nothern`. The member name is spelled "Nothern" in `UserData`, and the divination code uses that spelling too, so I match it exactly. Any other code that still refers to the old enum names probably needs a look as well. A test should pin the rendered output: for eastern/northern data it ends in "E N", and for western/southern data it ends in "W S".